Code that consumes this IO library, such as a small top-level program with the default implicit usings, probably cannot refer to the library's plain file read/write helper by its short name without a clash with System.IO.File. It has to fully qualify names, which is awkward and easy to get wrong. I want that helper to carry a name that no longer collides, and Entity should keep working exactly as before through it. Entity's Write and Read, sync and async, must still store and load the same files with the same names and extensions, so existing data stays readable.

Entity stores a single object of type T and reads it back. Its Write and WriteAsync serialize the object with BaseClass.Serialize or SerializeAsync and pass the text to the library's own File helper. The file name is either typeof(T).FullName lowercased or the supplied FileName, plus ".ajson" when FileExtension is blank or "." followed by the extension. Read and ReadAsync call File.Read or ReadAsync with the same name and hand the result to BaseClass.Deserialize or DeserializeAsync. Every path is wrapped in a try/catch, so a failure gives false or default(T) rather than an exception, and a null Entity is turned into a thrown exception that the same catch handles.

The trouble is the helper's name. It is a type called File in com.galnotia.sw.core.system.io. A consumer that imports this namespace and also has System.IO in scope, which implicit usings do, probably gets an ambiguous reference whenever it writes File. The sample program I am adding already fully qualifies Directory for what is likely the same reason. Renaming the helper is the cleaner fix. I am giving it the name Xml, and Entity must follow that rename at all eight call sites: the two branches in each of Write, WriteAsync, Read and ReadAsync.

One alternative is to leave the name alone and tell callers to alias or fully qualify it. That pushes the problem onto every consumer, and the sample would fill up with long names. Another is to have Entity call System.IO.File directly. That would drop whatever the helper adds, such as the Path argument and its own error handling, and it would change behaviour. A straight rename keeps the same Write, WriteAsync, Read and ReadAsync shapes with the same arguments, so Entity's logic stays the same apart from the type name.

The naming rules have to stay exactly as they are. That means the lowercased full type name when FileName is null or empty, ".ajson" when FileExtension is null or whitespace, and the same Path argument passed through. Any drift here would leave previously written files unreadable. The async reads still await the helper before deserializing. The null-Entity guard and the catch blocks stay untouched, so callers still see false or default(T) on failure. The summary comment on Entity names the helper, so it should name the new one.

Other places need a look too. Anything else in the library that calls the old helper has to move to the new name, and so does any consumer code outside the library. The helper's own file needs its class renamed, since I am probably renaming rather than adding a second type. I still need to check whether the name Xml clashes with anything else in scope for common consumers. The new sample program is the first consumer to prove the point: it writes a Note through Entity into a temp folder and reads it back.

A test should round-trip an object through Entity.Write and Entity.Read, both sync and async, with and without an explicit FileName. It should check that the default ".ajson" extension and a custom extension produce files at the expected paths. It should confirm that a file written before the rename, under the same name, still deserializes. It should check that a null entity gives false and a missing file gives default(T). Finally, a consumer compiled with implicit usings should build without qualifying names.